In the business controller, two query results are named `stat2`, which reads like a leftover second copy and hides what each one holds. In the all-users business list branch it is the per-business statistics. In the per-business record lookup it is the list of `RecordEntity` items. I want clearer local names so the code is easier to read and maintain, with no change in behaviour.

In the all-users branch, `stat2` holds the business records grouped by `business_id` together with their confirmed counts, and it is passed to `ToBusinessList`. The comment says it mirrors the branch above, so the natural name is `stat`, matching that branch. This only works if no other `stat` is visible in an enclosing scope of that lambda. C# rejects a local that clashes with one in an outer scope, so I need to confirm that the earlier `stat` lives in a sibling block and not a parent one. The compiler will tell me immediately if it does not.

In the record lookup method, `stat` is already the source query being filtered by `businessId`, so I can't reuse that name. What that expression produces is an ordered sequence of `RecordEntity` objects with `ConfirmedCount` filled from the in-memory `confirmed` lookup, so `records` describes it better than any variation on "stat". I keep the `ToList` before the projection and its comment exactly as they are, because the in-memory lookup still can't be translated to SQL.

Nothing outside these two local scopes refers to the renamed variables, so no other code should need to change. The queries, ordering and returned shapes stay identical. A clean build plus the existing tests for the business list and record endpoints are enough to confirm the rename changes no behaviour.